Several parameter and field names in the tree collection code are misspelled or meaningless. Examples are `recusive` on `FindNode`, `removeddNode` in the node-removed handler, and `myVar` and `addeNode` in the node event arguments. These read badly in IntelliSense and generated docs, and they look careless in a public API. The names should be corrected without changing any behaviour.

Today `FindNode(NodeType content, bool recusive)` walks `_subNodes`. It returns the first child whose content matches, and it recurses into each child when the flag is set. `OnNodeRemoved` takes `removeddNode`, raises `NodeRemoved` with a `NodeEventArgs` built from it, and forwards it to `Tree.OnNodeRemoved`. In the event-args class, the backing field is called `myVar` and the constructor parameter is `addeNode`. Nothing here is wrong in logic; the identifiers are just typos or placeholders. I rename them to `recursive`, `removedNode`, `_addedNode` and `addedNode`, and I leave every body as it is.

One edge case matters. Parameter names are visible to callers who use C# named arguments, such as `recusive: true`. Any such call sites need updating, so I'll search for them. `OnNodeRemoved` is protected virtual, so overrides keep compiling even if they use the old parameter name. I keep the public property `AddedNode` untouched, even though it is also used for removals, because renaming it would break consumers. Existing tests for `FindNode` and the event payloads should pass unchanged, which pins down that behaviour is preserved.